In the handset manager views, a field that fails validation gets its error message as a tooltip. Once the user corrects the value, that tooltip stays. The tooltip should appear only while the field has an error and disappear when it becomes valid.

SystemID_ValidationError currently sets the sender's ToolTip to e.Error.ErrorContent on every ValidationError event. It never looks at e.Action. The Removed notification goes through the same line, so when an error is cleared the tooltip is set to the old error's text again and never goes blank. The fix is to branch on the action. On Added, the handler shows the error content. On Removed, it sets ToolTip to null, but only if Validation.GetHasError on the control reports no remaining error.

That guard handles the replacement case. When one error replaces another, the new error is added before the old one is removed. Clearing on every Removed would wipe the tooltip for an error that is still active. A binding to Validation.Errors in XAML could avoid the handler entirely, but keeping the existing handler is the smaller change. The same edit goes into RadioChannel_ValidationError and StartIndex_ValidationError, and probably other views with the same pattern need a look. A test should check three things: the tooltip appears on an invalid value, it stays through error replacement, and it becomes null once the value is valid.